When a property's exterior number is filled in, the stored address (A2093Predi) is not built from street, exterior number and colonia. Only the blank-exterior case produces a full address today. Every address should be composed consistently, whether or not an exterior number is present.

The blank-exterior check is a separate `if` that stands after another branch. When AV20SIncor trims to empty, it sets A2093Predi to street, a space, interior (AV21SIncor), a comma and space, then the trimmed colonia (AV38SIncor). When the exterior number has a value, nothing here assigns A2093Predi, so it keeps whatever it held before. Because the check is not chained to the branch above it, it can also overwrite that branch's result whenever the exterior number is blank.

I will turn the check into `else if` so it joins the existing chain, and add a final `else` that builds street, a space, the trimmed exterior number, a comma and space, then the colonia. I am following the existing concatenation pattern rather than introducing a helper. In the new form the interior number is ignored when an exterior number exists, which needs confirming as intended. Tests should check three things: "Calle 5", exterior "10" and "Centro" give "Calle 5 10, Centro"; the blank-exterior case still gives "Calle 5 B, Centro"; and the earlier branch's value is no longer overwritten.